The TR01 asset register's department filter has no test today. Typing part of a department name into the register's department box should list only the assets whose most recent document places them in that department. An asset that has since moved elsewhere must drop out, even if an older document still names the typed department. The filter should also raise no dialogs along the way. This needs a regression test, because a mistake here quietly shows assets in departments they have already left.

The neighbouring tests open a register through helpers such as S1ReportTests.Open. They seed rows with EdenHost.Scalar and EdenHost.Execute, then check the result through ControlPanelController (Find, Count) before disposing MyForm. No test yet drives the TR01_adzial text item. As I understand it, changing that text fires its routine 5, which lists the register again and combines the typed department with the state and kind combos' conditions. The detail that matters is that the department is taken from each asset's latest st_stdow document, not from any document the asset has.

So the data has to tell those two readings apart. I seed two departments with distinctive codes, WZ9 and BZ9, so they are unlikely to clash with existing data. I add two assets. One has a single document in the workshop. The other has an earlier workshop document and a later office document. If the filter matched on any document, both assets would appear. Under the intended rule only the unmoved one does. I type a partial, lower-case "warsztat zach" to cover partial text matching against the department description. That is probably a case-insensitive match, and it still needs a check against the routine.

The test clears EdenHost.Dialogs after opening and sets the text inside EdenPanels.WithAnswers so that any prompt gets an answer. It then selects the expected row by id and asserts that no dialogs were raised, putting their text in the failure message. It asserts the count is exactly 1, which shuts out the moved asset. Finally it disposes the form as the other tests do. No production code has to change for this.